The EditableContentControl code, and a few neighbours in EvneVex.UI.Controls and EvneVex.UI.Converters, is full of casts that do nothing. There are (bool)false and (bool)true on literals, (ITreeNodeViewModel)this.Parent, (IList)this, and (object)false inside a conditional. They add noise, make readers wonder whether a conversion matters, and set off analyzer warnings about unnecessary casts. I want those redundant casts gone so the code reads cleanly and the warnings clear, with no change in behaviour.

In EditableContentControl, the literals passed to the metadata default values are cast to bool even though they are already bool. This covers the IsInEditMode default, the IsEditingEnabled default, the other boolean property's default, and the FocusableProperty override. The same cast appears in the two SetCurrentValue calls that enter and leave edit mode. Each of those slots takes an object, so the bool boxes either way. The cast changes neither the runtime type of the stored default nor what the property system checks against typeof(bool). Dropping the casts leaves the behaviour the same.

The other files follow the same pattern. In the converter, the conditional pairs DependencyProperty.UnsetValue, which is an object, with false. Probably C# still finds a common type of object for that conditional without the explicit (object). I'll confirm it compiles cleanly with the project's language version rather than assume it. In the tree node, this.Parent is of type TNode, and the explicit interface getter returns it as ITreeNodeViewModel. That only compiles without the cast if TNode is constrained to that interface, so I need to check the constraint. The setter still needs its (TNode) downcast. For ViewCreator, (IList)this is redundant only if the class implements IList and no overload of ViewCreator would be chosen differently without the cast. I should check its delegate signature.

I'm deliberately not touching any logic, comparisons or ordering, including the `IsInEditMode == true` check after SetCurrentValue. Existing tests should pass unchanged. The useful checks are that the default values are still boxed bools, that entering and leaving edit mode still sets IsInEditMode, and that the converter still returns UnsetValue or a boxed false.